The account restore popup can't actually be used in the hosted player. Its ID and Password text fields can't be tapped to open a keyboard, and the two rows don't sit where the screen layout expects them. The camera's viewport also doesn't match the game's design screen, so taps and positions from the scene data land in the wrong place. A player should be able to tap the ID field, type the backup code, tap the Password field, type the password, and restore their account. A wrong password should be refused.

The host builds its scene from a table of parts: a path, a field, the component type, and optionally extra components to attach. The popup entry field's Input already gets a TextInput2D plus a UnityEngine.BoxCollider, which is presumably what lets a touch hit it. The restore popup's ID/Input and Password/Input only get TextInput2D, with no collider. So a tap on them probably never reaches the field and no keyboard opens. The fix that matches the existing convention is to give both inputs a BoxCollider, the same as m_PopupItemEntry's input.

Position is the next problem. The ID and Password rows are separate objects under m_PopupItemBackupRestore, and nothing places them, so they probably overlap at the origin. A tap there would be ambiguous or would hit the wrong field. The Values table already sets inspector fields by path, so I'll add localPosition entries there: ID at (0, 100, 0), above Password at (0, -100, 0). That keeps each tap reaching its own keyboard. I'll also extend the comment above Values to say so, rather than writing placement code.

The camera gets a Viewport component when that type exists, but it's left at defaults. The scene data gives places in design units, assumed to be 1080 by 1920 with a unit per pixel. So I'll keep the added component and set its m_Width and m_Height to a Range of 1080..1080 and 1920..1920 through SetMember. SetMember receives the type and component, and viewport can be null. I still need to check that SetMember tolerates a null type or component, so a build without Viewport keeps working. Fixing the viewport rather than scaling the positions keeps the scene data's numbers meaningful as they are.

The test should drive the real path. Log in, show the backup store and read its id and pw labels, then show the restore popup. Find each input's world position, convert it to screen coordinates through Camera.main, touch and release there, and type through the keyboard. A wrong password should bring up the OK popup and leave restore open without restoring. The right one should restore the same user id. Because tests now host several players in one process, the test host also needs to clear StorageService's cached folders between hosts, or a second host would reuse the first one's storage.